The helper that lists installed printer driver names is called `GetDv`, and it collects results in a list called `pp`. Neither name says what it holds, so callers and tests are hard to read. It should have a descriptive name, and its behaviour should not change.

Today `GetDv` queries `Win32_PrinterDriver`. For each name it keeps the text before the first comma, so "Model X,3,Windows x64" becomes "Model X". It adds these to a list named `pp` and returns that list. The behaviour is fine; only the names are opaque. The doc comment already says "Lists installed printer driver names", so I'm renaming the method to `GetDriverNames` and the local list to `driver_names`. I'm leaving the splitting logic exactly as it is.

The test method `GetDvCutsNamesAtTheCommaAndSkipsNoName` calls `addDevice.GetDv()`, and I'm renaming it and that call to match. It still checks that a null name is skipped and that the comma truncation gives "Model X" and "Model Y". Since this is a public static rename, any other callers of `GetDv` still need a look so the build doesn't break.